In the GiftLocate row-locating method, the locals holding the container-cut and token-cut results are named `blind` and `lin`, which say nothing about what they hold. Rename them so the choice between the two cuts reads clearly. Behaviour must stay exactly the same.

Right now, when the method is not working on a slice, it runs ByContainer into `blind`. If that list is empty, it returns it at once. Otherwise it runs Linear with slice false into `lin` and returns `lin` only when Named scores it strictly higher than `blind`, so a tie keeps the container rows. The names `blind` and `lin` are opaque, and `blind` in particular suggests something it does not mean. I will rename them to `containerRows` and `linearRows`. That names each list by the cut that produced it and lines up with the comments that already talk about "container rows" and "the token cut".

This is a rename only. The early return on an empty container list stays. So do the strict greater-than comparison and its tie rule, and the slice path that calls Linear with slice true. Nothing outside the method refers to these locals, so no other code in this file needs to change. Tests should still pin down the existing behaviour: when both cuts score equally in Named, the container rows are returned, and when ByContainer finds nothing, an empty list comes back without Linear running.